The database processor no longer matches the renamed members in the shared library. LogRow's date column, the count row type and the SQL Server database supplier now have new names, and this code still uses the old ones. It needs to build again and behave as before, querying logs by date and machine and writing counts.

This code refers to three members under their old names. The log lookup's where clause compares LogRow.ColumnIndex.TestDateTime against inclusive low and high bounds and filters on MachineID. Each new CountRow is tagged CountRowType.Details. The fallback server connection sets DatabaseSupplier.SQLServer. The library's names have moved on, in the same spirit as HardwareLayout's renames elsewhere (Status.Test to Testing, ResultVaild to ResultValid). So I am pointing each reference at its current name: ColumnIndex.DateTime, DatabaseSupplier.SqlServer, and CountRowType.Total. I am not adding aliases in the library, because that would keep the old spellings alive.

The count type needs the most care. Details and Total could both exist with different meanings, which would make this a change in meaning, not only a rename. I still need to check the CountRowType enum, and whoever reads count rows, to be sure the per-index values written here are meant to be tagged Total. A test should insert a log row whose time sits exactly on a bound and confirm the lookup finds it. It should also confirm that the stored counts carry the type that readers query for.